The LogViewer form exposes its log text box as a public field called TextField, while the control's designer Name and section comment both say "txtLog". Rename the field so the code agrees with the designer. The main form and the tests must keep building and behaving as before.

In LogViewer, the public TextBox field is named TextField. InitializeComponent sets its Name to "txtLog", and the designer comment above it also says txtLog. The field name has drifted from the control's own name. Two kinds of callers depend on that field. AddToLog and ChangeLog in the main form reach through logViewer.TextField for InvokeRequired, Invoke and Text. The tests also read logViewer.TextField.Text, either directly or through the Helpers.Field lookup. I'm renaming the field to txtLog instead of renaming the control to match the field, because the designer name "txtLog" and the comment already use that form. I'm also rewording the FormClosing comment to say "log text" so it no longer names the old field.

This is a straight rename with no change in behaviour. Every reference has to move together or the build breaks. That means the designer assignments, Controls.Add, the main form's invoke path, and both test spots: the alarm-logging test and the view-log test that checks the text equals "an alarm" plus a newline. No new test is needed. The existing assertions on the log contents still need to pass unchanged, and that passing is the check that the rename kept behaviour the same.